When a soundfield folder in the workspace has a dot in its name, such as "Sande.2" or "Field.v2", the workspace scan cuts the name off at the dot. The studio then reports a soundfield titled "Sande" and probably creates or uses a "Sande" folder that doesn't exist on disk, so the real folder goes untracked. Folder names should be read in full, dots included. The soundfield title and its _data/soundfield.xml should then belong to the folder the user actually made, and no phantom truncated folder should appear.

The helper in StudioWorkspace that lists soundfield folders calls Directory.GetDirectories and then passes each path through Path.GetFileNameWithoutExtension. For ordinary names this gives the folder name. But that method treats everything after the last dot as an extension, so "Lydfelter/Sande.2" becomes "Sande". A comment above the loop even notes that a name like "Field.v2" becomes "Field". Whatever consumes this list probably joins those names back onto the workspace path, so the soundfield gets titled and stored under a folder that isn't there.

The fix is to use Path.GetFileName, which returns the last path segment whole. Directories have no extension in any real sense, so there is nothing worth stripping. The old comment describes the truncation, and it stops being true once the behaviour is gone, so I'll drop it. I considered keeping GetFileNameWithoutExtension and special-casing dots, but there's no case where cutting a folder name at a dot is what we want. Names with several dots or a trailing dot should now come through as the file system reports them. Other callers that turn folder names into paths or titles may have worked around the truncation, and I still need to check them.

In the workspace-follows-changes test, I'll switch the created folder from "Skov" to "Sande.2". The test should check that the creation message names 'Sande.2', that Lydfelter/Sande.2/_data/soundfield.xml exists, and that no Lydfelter/Sande folder is created. The later cleanup step deletes Sande.2 and Hav and expects only a fresh "Unavngivet" folder. That confirms the dotted folder is forgotten cleanly once it is removed.